The tile-creation loop in GalleryUI uses terse names such as `i` for each sorted compare key and `t` for the tile data. Readers keep having to work out what they refer to. Clearer names would make the coroutine easier to follow and maintain, with no change in behaviour.

Right now the coroutine turns `compareKeys` into a list and sorts it with `TileComparer`. It then loops over the list with the variable `i`, which reads like an integer index but is actually a key object with `Coords`. For each key it reads `mapData._tiles` at `Coords.x` and `Coords.y` into `t`. It builds a `LevelButton` via `CreateTile` using that data, the coords and `mapData.Name`, adds it to `_allTiles`, and waits `TimeBetweenTileCreation` between tiles. The problem is only readability. The names don't say what the values are.

I'll rename `i` to `compareKey` and `t` to `tileData`. Both are local to the loop body, so nothing outside the loop needs to change. Sort order, indexing, the `CreateTile` arguments and the wait between tiles all stay the same, so behaviour is unchanged and no new test is needed. Existing behaviour for tile creation order still holds.